Creating a new accumulated order from the main window merges each selected order's articles into it in the kernel. The selected orders are never loaded from the database first, so their articles can be missing from the result. Each order should be read before merging and closed again afterwards.

Today CreatePermanentDataOrder walks the orders, calls Module1.H_OrderNew_Accumulate whenever both order.GetOrder() and accumulated.GetOrder() are non-null, and marks each order IsPartOfAccumOrder. Nothing loads the orders first, so an order that is not already open probably has a null or stale kernel object. It is then skipped quietly or contributes nothing. I want to call order.OpenCCSObjectFromDB(false) before the null check. The false argument is probably a read-only or non-locking flag, which I still need to confirm.

Opening leaves the orders loaded, so they need releasing. HN_Order.CleanOrdersToAccumulate already exists for exactly this, taking the order list and an HN_PtObjectList. I'll pass it an empty locked list, since I take no locks here, rather than write a new cleanup. I should still check that it handles an empty list. The early return when accumulated is null skips the loop, so nothing needs cleaning on that path. A test should show that an order which was not preloaded still has its articles in the accumulated order and ends up closed.